The import tests cover file reading errors, but nothing checks what happens when surveyed points are turned into a polygon. We want coverage that a triangle of surveyed points becomes one closed polygon. The polygon must have the right type, SRID and area, and its M values must pass the project's M-value check. That way a regression in closing the ring or assigning M values gets caught.

The tests in this class only exercise file import failures, such as checking that the exception message carries the file name. The path from raw Point objects through ImportUtils.ImportPointsToAo to a geometry has no test. That path matters because a polygon built from survey points has to be closed, carry the requested SRID, and have M values that GeometryMValidator accepts. If any of that goes wrong, it would only show up further downstream.

I'll add a fact that builds three points forming a 4 by 3 right triangle. They sit at realistic SWEREF-style coordinates with a constant Z, and I call the importer with GeoObjectType.Polygon and SRID 3006. A single polygon should come back. Its type should be "Polygon", its SRID 3006 and its area 6.0. NumPoints should be 4, which pins down that the ring gets closed by repeating the first point. The validator should return true, and its message goes into the assertion so a failure explains itself. This needs the usings for Linq, Db.Common, Geometry and Import.